Tests that need a prepared settings file in place when the main window loads cannot use the shared test helper, because it always deletes that file first. Each such test builds its own copy of the form-opening code and its own settings path, and those copies drift apart. One shared way to open the window while keeping the settings file, and one shared path to it, are wanted.

Right now Ui.Open, inside Run, deletes settings.json under DataDir and then constructs a MainForm with the given files, shows it and pumps events. Tests that seed the settings file first can't call it, so StartTests has a private Start, SaveTests has OpenWith, and CloseWatchPrintTests inlines the same lambda. Several test classes also rebuild Path.Combine(Ui.DataDir, "settings.json") by hand. I'll split Open into two steps: a helper that only shows the window and leaves the settings file untouched, and Open, which deletes the file and then calls that helper. I'll also expose the settings path as a public static field on Ui.

The delete in Open can move outside Run, because it still comes before the form is built, as it does today, so the order of the delete and the form load does not change. Also, because SettingsFile is initialised from DataDir, it must be declared after DataDir so the static initialiser sees the right value. After that, the duplicate form-opening helpers, the inline lambda and the hand-built paths in the other test classes all switch to the shared ones. The existing tests already cover the important case: a settings file written before the window opens must actually be loaded, as in the upgrade-from-version-one test and the AutoReload test.